Several arena-related names say the opposite of what they mean. ChallengeLeft actually counts how many arena challenges have been used today, and CheckCanChallenge returns true when the VIP limit has been reached, so that the player can't challenge. Comments elsewhere have to warn readers about this. The names should say what the values mean, so callers stop misreading them and the warning comments can go.

In ArenaSys, the ChallengeLeft property forwards to GPlayerData.ChallengeLeft. The socket handler adds one to it after each attack result. DaylyRest sets it to 0, and the UI subtracts it from the VIP cap to show the remaining count. So it is a used-count. CheckCanChallenge compares it with >= against GetVIPData(eVIPType.AreanChange). A true result therefore means the limit is hit, and UI024_StarPosition sends the player to the challenge-letter flow in that case.

I'll rename the property to ChallengesUsed and the method to IsChallengeLimitReached. I'll also delete the "despite its name" comment and update the doc comment that points at the old property. I could instead flip the semantics to store a true remaining count, but that would touch the server-sent value (case 40) and every arithmetic site. A rename keeps behaviour identical.

Every caller has to move with it: GPlayerData's wrapper, both GSocket increment sites, the GSocket case 40 setter, BagSys, UI002_Main, UI105_Arena and the StarPosition call. The underlying Role.Arena.ChallengeLeft field stays as it is, since it probably mirrors packet data. While editing the UI lines, I'll replace the literal 15 with eVIPType.AreanChange so all sites name the same key; that still needs checking against the enum's value. A test should pin down that the limit check is true exactly when the used count equals or exceeds the cap, and that DaylyRest zeroes it.